When a destination's id changes after its configuration is attached, for example when the job file is read and DestinationId is filled in from the XML, the data the destination keeps outside the job file stays tied to the old id. The data for the new id should be loaded and evaluated instead.

The Configuration setter calls DropConfiguration on the old configuration and SetConfiguration on the new one. That is the only point where the external data, which is stored under DestinationId, gets evaluated. DestinationId has been an auto-property with no notification, so when deserialization sets it after the configuration is already attached, nothing reacts. I am making the setter raise PropertyChanged("DestinationId") only when the value actually differs. In the setter I will subscribe to PropertyChanged and unsubscribe from the old configuration before dropping it, so that replaced configurations do not keep calling back. The handler filters on the property name, then drops and sets the current configuration again. That reuses the existing attach and detach path instead of writing a separate reload.

I rely on the class already having RaisePropertyChanged; that needs a quick check. A test should set DestinationId on an attached configuration and check that data for the new id is evaluated. It should also check that changing the id on a configuration after it has been replaced has no effect.